The chart-refresh and calibration-loading code in this window is hard to read. UpdateChartSeries copies SeriePressMan into throwaway local variables and clears and rebinds chart series through long, fully qualified Telerik casts. The flow-indicator check and the backflow radio buttons also go through casts that seem unneeded. I'd like this code to read plainly, with each series and indicator used directly, while the charts refresh, rescale and pick label intervals exactly as they do today. Related leftovers in other windows, such as redundant casts and objects built twice, should get the same tidy-up.

Today UpdateChartSeries starts by assigning SeriePressMan to a local AreaSeries, casting it to ChartSeries, and setting ItemsSource to a null IEnumerable local. It then does the same again with a second alias and a List<PlotGraph> local holding rpmPlotGraphs. Both aliases point at the same series, so the effect is that SeriePressMan gets cleared and then rebound to rpmPlotGraphs. The later branches do the same clear-then-rebind on SerieFlowManPump and SerieFlowMan through explicit ChartSeries casts. The flowInjIndicator value is read through a GraphicIndicator cast before it is compared with ResourceAccess.GetDouble(54). None of these casts or locals changes which object is touched, so they only add noise.

I plan to write each of these as a direct member access on the field. I will keep the null assignment before each rebind, because clearing ItemsSource first is probably what makes the chart pick up a list that was changed in place. The order stays the same: the pressure series is rebound first, then, depending on Kind, either the pump axis is rescaled and the pump-flow series rebound, or the flow series is rebound and then the label interval is set. Dropping the ChartSeries cast relies on ItemsSource being reachable from the series' declared type. Dropping the GraphicIndicator cast relies on flowInjIndicator already being declared as that type or a subtype that exposes Value. I expect the compiler to confirm both, and I still need to check the declared types of these fields.

The calibration case is the one that needs care. rb_back_kobold.IsChecked and rb_back_titan.IsChecked are nullable booleans. If backf_pump_kob and backf_pump_tit are plain bools, removing the (Boolean) casts changes nothing. If they are nullable, the cast currently throws on null, and without it a null would instead leave the radio button in an indeterminate state. I need to check their types before calling this a pure cleanup.

In the other windows the same pass covers several spots. It removes a duplicate `new Paragraph()`, duplicate list allocations, an unneeded (ushort) on a constant and (Uri) casts on dictionary sources. It also inlines current_PumpData. No test exists for this, but a check should confirm that each Kind still binds the right collection to the right series and sets the same LabelInterval on either side of the indicator threshold.